The new-row method of this row collection decides when a read-only document may still accept rows, and when the before-new and new-row events are skipped, by checking `DocumentStateModeResult.Creating`. It reports a veto with `InfoEventType.Error`. The sibling collections in this package each key the same exemption on a different state. This should apply while the document is loading, consistently everywhere, using the enum names the document layer now expects.

Today the method returns null for a read-only document unless its state is `Creating`. It sets `rise_events` to false in that same state, so nothing can veto or observe rows added then. When a before-new handler cancels, it raises an information message typed `InfoEventType.Error`, disposes the row and returns null. The sibling collections do the same thing but disagree on the state: `Current`, `Editing`, `Edit`, `Loading`. They also use different event types. The case that really needs the exemption is populating stored rows into a read-only document during load. The state names, and likely the casing, seem to have moved to the lowercase `loading`, `error`, `warning` and `info` members.

I'll point all three `DocumentStateModeResult` checks at `loading`: the read-only guard, the `rise_events` switch, and the empty block after `Add`. I'll change the veto message to `InfoEventType.error`, keeping its severity. I won't add a new helper or state. Each collection keeps its own copy of the logic, and a consistent enum value is enough. Other collections and any `using` lines that become unused need the same pass.

Tests should check three things. A read-only document in the loading state accepts a row without firing any events. A read-only document in any other state gets null. A cancelled before-new event yields null and raises an error-typed message.